The DataProcessing code refers to the shared type helpers by the bare name TypeUtils. That name no longer reliably binds to the common helpers, so the build breaks or picks the wrong type. Every reference, including the chart-data builders, needs to bind unambiguously to the common helpers again.

In this process file, both result builders fill LastAvailableDate. They use parameters.TimeInterval.Right and fall back to TypeUtils.DateTimeInterval.InfinityTo when it is null. Inside namespace IxbeDor.Insight.DataProcessing.Processes, the compiler resolves TypeUtils by walking outward through the enclosing namespaces and the usings. Something named TypeUtils probably now sits closer in that lookup, so the bare name no longer reaches the common helpers. The same bare name is used across the project: DateTimeInterval, TypedReader, ETimeInterval and EFilterType. So every site needs fixing, not just this one.

I could add a using alias per file. But writing Common.TypeUtils at each use is explicit, reads the same everywhere, and avoids another name that could clash later. Which type Common.TypeUtils itself resolves to through the enclosing namespaces still needs a check. The behaviour should not change: a null Right still yields InfinityTo. So a test should pin that fallback for both the data-rows result and the trellis swimlane result, on top of a clean build.